The local string that records which digits have already been drawn in the random-number routine has a name that says nothing about what it holds. Give it a name saying it keeps the used digits, so the no-repeat logic reads clearly, with no behaviour change.

The routine fills randomNums with distinct digits. It draws with UnityEngine.Random.Range(0,9) and redraws while the tracking string already contains the digit wrapped in dashes. It then appends the accepted digit followed by a dash. The comments explain this dash scheme well, but the variable itself is called gwapo, which is unclear and does not hint that it is the set of used values. A reader has to work out its role from the Contains check.

I only rename it, at its declaration, in the while condition, and in the append. I am not replacing the dash-delimited string with a collection such as a HashSet. That would be a logic change beyond the readability goal, and the existing comments are written around the string form. Since the variable is local, nothing outside this method needs touching. A test should still confirm that every entry in randomNums is distinct and within the range Range(0,9) produces.